The call session has fallen out of step with the types around it and needs to line up again. Device re-selection, device-failure recovery, roster building, recording status and the recording start/stop sounds all still use names that the supporting types no longer offer. The roster should also carry what this member set locally for each person, such as their volume and whether their video is hidden. Background work started through the session's fire-and-forget helper should still log its failures, but the new reconnect flow needs to be able to wait for that work when it has to.

Several spots in the session use the older shapes of their collaborators. The device picker matches a LiveKit device against `selected.Id`. Recovery after a failed open passes `queueChanged: false` to `DeviceRecovery.RecoveryFor`. The roster is built with `new CallParticipant(participant, Metadata(participant), index == 0)`. Room metadata reads `recording.IsAuto`. The announcement plays `CallSounds.Event.Recording` or `NotRecording`. I take these to be the members as they are now called: the selection's `DeviceId`, the recovery parameter `hasRetried`, the recording metadata's `IsAutoRecording`, and the sound events `RecordingStarted` and `RecordingStopped`. I still need to check each type to confirm the new names and that their meaning is the same. In particular, `hasRetried: false` has to mean "first attempt", just as the old argument did at this call site.

The roster is the one change with real substance. Handing a raw `IParticipant` to the `CallParticipant` constructor leaves no room for state that only the session holds. That state is the per-identity volume, the locally hidden video set and the local avatar key. So I build each entry through a session-level `Participant(participant, metadata, isLocal)` method in its own partial file. It resolves the bubble gradient, derives the hue from that gradient's index so every member colours a drawing's author the same way, and falls back to the identity when the name is blank. Keeping this in the session, rather than giving `CallParticipant` more knowledge, keeps the record a plain value, which `CallParticipant.SameRoster` can keep comparing. The `index == 0` argument stays as the `isLocal` flag, because `CallParticipant.Ordered` puts the local participant first.

`Run` currently returns void and only logs. The reconnect work, such as republishing the microphone and camera and the fallback leave, probably wants to start a task through the same logging path and sometimes await it. I change `Run` to return a `Task` and keep its three outcomes. If the body throws synchronously, I log and return `Task.CompletedTask`. If the task has already completed, I log when it faulted and return the task itself. Otherwise I attach the logging continuation and return the original task, not the continuation, so a caller that awaits sees the real result.

One edge case needs attention. A task that has already faulted, or one that faults later, is now returned as it is. A caller that awaits it will get the exception rethrown, even though it has also been logged. That is the honest outcome for anyone who chose to wait. A synchronous throw, by contrast, turns into a completed task, so an awaiting caller cannot tell that a failure happened. Existing call sites that ignore the return value behave as before. I should still check whether any of them now trigger compiler warnings about an unobserved task.

For tests, I want to pin down the following. The roster carries each identity's set volume and hidden-video flag, and the local entry uses the local avatar key. `Run` logs exactly once for a synchronous throw and returns a completed task. For a pending task that later faults, `Run` returns the same task and logs through the continuation. Device re-selection should find the device whose `DeviceId` matches the stored selection.